The progress method in KillByVariousTrapsCondition counts how many distinct trap kinds have made at least one kill, but it keeps that count in a variable named only "num". Anyone reading the star condition has to work out what the number means. I want the local to have a name that says what it counts. Behaviour must not change at all.

Today the method reads the session statistics and checks five trap kill keys: foothold, fire flame, hands of fate, stake of vengence and vortex. Each key that is non-zero adds one to a local called num, whatever its kill count. The method then returns Mathf.Min of that total and m_trapsNumber. The comment above already says each kind counts once, so the most is five. The only problem is the opaque name. I'll rename it to trapKindsUsed, which states the meaning the comment describes, and touch nothing else.

I considered going further, for example looping over an array of keys instead of five near-identical ternaries. The code suggests it, but that changes structure in what is meant to be a clarity-only edit, so I'm leaving the logic alone. The ternaries, the != 0 checks, the key names (including the "vengence" spelling) and the clamp to m_trapsNumber all stay exactly as they are. The variable is local, so nothing else in the class or project refers to it. A test, if any exists, only needs to confirm the returned value is unchanged: zero with no trap kills, one per distinct kind, capped at m_trapsNumber.